The grow-up patch and the egg-hatch patch each carry their own private copy of the same settle routine. The copies differ only in which spawn source they record. This duplication invites drift. Both paths should complete lineage and tag the creature's source identically, varying only the source value.

Today GrowUpPatch has a private Settle. It calls Lineage.Complete, and then, when the creature exists and its m_nview is the owner, it writes SpawnSource.Growup into the ZDO under TraitKeys.Source. The egg-grow patch has a byte-for-byte copy that writes SpawnSource.Egg instead. Any future fix to the owner check or the completion order would have to be made twice. I'll give the grow-up Settle a source parameter and make it internal, so the hatch path can call it. Both postfixes then pass a lambda to Guard.Run with their own source. Their labels stay the same, so error reports still tell them apart.

A shared helper class would also work. Reusing the existing method keeps the change small. The egg patch then loses its own Settle and no longer needs the Traits using. A test should confirm that a hatched creature still gets Egg and a grown one still gets Growup. It should also confirm that nothing is written when the creature is null or this client is not the owner.